The starfield drawing loop uses local names that do not say what the values are. The unit vector toward the body's centre is called `toline`. The cosine against it is `vestment`, the distance-adjusted magnitude is `reaching`, the computed alpha is `rounded`, and the billboard size is `focus`. Anyone reading or tuning the occlusion, fading and sizing rules has to decode each name from its use. I want these locals renamed after what they hold, so the loop reads alongside its comments. Behaviour and output must stay exactly as they are.

The loop walks every star. For each one it takes the star's offset from the eye, splits it into a magnitude and a unit direction, and dots that direction with the reversed, normalised eye vector. Stars nearer than the eye's distance get −1. If the cosine exceeds `onset` the star is behind the body and is skipped. Otherwise a distance-adjusted magnitude is formed and clamped into an alpha between 0.2 and 1, then scaled by strength. The alpha fades across the shadow edge when the cosine is above `cut`, is smoothed down near 0.05, and the star is dropped at 0.0005 or below. A size proportional to distance feeds the billboard. The maths is sound. The problem is only that the names fight the comments: "vestment" for a cosine, "rounded" for an alpha, "focus" for a size. That makes the next person likely to misread a condition.

I'll rename by meaning. `toline` becomes `toBody`, since the comment already speaks of "the direction to the body's centre". `vestment` becomes `cosine` and `reaching` becomes `apparent`, for the apparent magnitude after the distance term. `rounded` becomes `alpha`, matching the "alpha" in the comments and the `tint.a` it ends up in. `focus` becomes `size`. I'm not reshaping the loop or pulling the alpha or size formulas into helpers. Doing so would blur a pure rename into a behaviour question, and the constants (0.68, 0.2, 0.0019, 2e16) are commented right where they are used. `angle`, `onset`, `cut`, `gleam`, `right` and `up` already read fine and stay. The same kind of cleanup is going on elsewhere, such as `right`/`up` replacing `gleam`/`upright` around `Facing` calls, so these choices should match that vocabulary.

The things to watch are mechanical. Every use of each old name has to be caught, including the one inside `Math.Acos` in the edge fade and the `(float)` cast into `tint.a`. None of the new names may shadow anything already in scope. `size` and `alpha` are new locals in this method, so I should check the enclosing method has no field or parameter with those names that the loop relied on. The −1 sentinel for near stars, the strict `>` comparisons against `onset` and `cut`, and the `<=` threshold all carry over unchanged.

For tests, a rename should leave output bit-for-bit identical. The useful check draws a fixed star set from a fixed eye and strength and compares the mesh's vertices and colours before and after. That set should include a star nearer than the eye, one behind the body, one in the fade band between `onset` and `cut`, and one at low strength that gets culled.